The font dialog presenter is cluttered with casts that do nothing: an upcast to object when binding the OK button, float casts on values that already convert implicitly, a string cast on an expression that is already a string, and an extra pair of parentheses around an int cast. They make the font-building and key-filtering code harder to read and suggest conversions matter where they don't. I want this noise gone, with the dialog behaving exactly as it does now. That means the same OK binding, font sizes, style flags and digit-only size entry.

Right now the presenter builds its font in two places: from the user's entry, using Math.Max(font_size, 2) so a "0" still gives a valid font, and from registry values via int.Parse(registry_font_size). Both results are cast to float before going into the Font constructor. The size box's KeyPress handler casts the string "0123456789" + '\b' to string. The OK button is cast to object before it goes into CommandInstances.Add. Probably none of these casts changes anything, because the conversions are implicit, and they hide what the code actually does. The same cleanup is being made in similar spots elsewhere in the project.

I plan to just drop the casts rather than restructure anything, since the aim is pure readability. The one real risk is overload resolution. Once the int argument is no longer cast, I need to confirm that Font still resolves to the float-size constructor and not some other overload; I expect it will, because I know of no int-size overload. I also need to check that CommandInstances.Add has no typed overload that the OK button's own type would now pick instead of the object one. If either check fails, I keep that cast. The (int) on SizeInPoints stays, because it is the truncation to whole points that the comment describes. Only the redundant parentheses around it go.

A test should pin down behaviour that must not change. A size entry of "0" still produces a 2 pt font. A registry-loaded font fills the size box with whole points and sets the bold, italic and underline checkboxes correctly. Only digits and backspace get through KeyPress. The OK command still fires from its button.